In freeform measure mode, the start point of an in-progress measurement keeps following the pointer's raycast hit, so the anchor drifts while the user is measuring. Also, disabling the tool mid-measurement leaves that measurement dangling. The start should stay fixed, and disabling should cleanly abort.

Right now UpdateMeasurement overwrites startWorldPos and startWorldNormal from hitPoint and hitNormal every update whenever settings.mode is Freeform. That only makes sense while the user is still choosing where to begin. Once state is ToolState.Measuring, the start should be pinned, but the code keeps moving it with the raycast, so the measured segment slides along. I'm adding a second condition, state != ToolState.Measuring, to that branch. That keeps the live tracking before the first trigger and freezes the anchor afterward, and I don't need a separate start snapshot. The saved spaceTransform quantities inside the same branch get frozen the same way, which probably is what we want too.

In the disable path, I'm calling the existing CancelActiveMeasurement before ClearPending. Otherwise, turning raycasting off and removing the trigger action could leave state stuck at Measuring, and a half-made measurement would carry over into the next enable. I still need to check that CancelActiveMeasurement is safe to call when no measurement is active. A test should start a freeform measurement, move the hit point, and assert the start stays put. It should also disable mid-measurement and confirm the state resets.